The climate scenario editor has no tests for deleting a row or cancelling an edit. We need coverage that shows three things. Delete is unavailable while editing. Cancelling an edit writes nothing to the project database. Deleting the selected row saves right away, including whatever the in-memory table holds at that point. This lets later refactoring of the editor be checked against what it does today.

The existing climate tests cover editing and saving but not the delete or cancel paths of ucClimate. From the assertions I plan, the editor behaves as follows. btnDel is disabled once btnEdit is clicked. btnCancel leaves the stored MeanAnnualPrecip of 400 untouched. Clicking btnDel removes the grid's current row and writes at once, without a separate save. I will drive this through a real hosted Form and reflection on dgClimate, btnEdit, btnCancel and btnDel, as the other editor tests do, rather than by calling internal methods.

The subtle part is that cancel does not appear to undo the change in the bound DataTable. So after I set row 0 to 999 and cancel, the database still reads 400, but a later delete on row 1 persists the whole table, and 999 reaches disk. This is a characterisation test, so I record this outcome explicitly in the assertion message rather than endorsing it. A later fix to cancel will then show up as a deliberate test change. The test needs the assumption seeded with two time steps. It should compare the surviving row's full ItemArray using the column types, Short for TimeStep and Single for precipitation, so that a type mismatch is not mistaken for a value difference.